The aesthetic/depilation report screen cannot generate anything. Its service selector starts empty, so every attempt stops with the "Servico não foi selecionada corretamente" alert. The selector should list the laser and aesthetic session services, with an "all" choice selected by default, so reports can run.

Right now the window's setup code fills and selects `produtoComboBox`, but never gives `animalComboBox` any items. When the report is generated, the check `animalComboBox.SelectedIndex < 0` is always true, because an empty combo stays at -1. The user gets the red `MensagemAlerta` and nothing is produced. The check itself is reasonable. The real problem is the missing data source, so I am keeping the guard and fixing the combo's setup.

I will populate it the same way as the product combo, with a `ProdutoItem` built from a predicate and a "TODOS" label. The predicate picks products where `stat_sessao_laser == true` or `stat_sessao_estetica == true`, since those are the services this screen reports on. After that I set `SelectedIndex` to 0 so "TODOS" is chosen by default. The stale comment above the guard goes away. I still need to check how the generation code reads the selected value when "TODOS" is chosen, probably 0, like the product combo. A test should confirm the combo opens on the "TODOS" entry and that generating with defaults no longer hits the alert.